The plugin interface implementation for conversion disk groups looks up documents through `Meldanix.CoreTypes.Document`. Both the keyword-data provider and the notes provider need to use `Meldanix.Core.Document` instead, so that this code builds against the current core document type.

Two lambdas look up the same document by ID. One is `getKeywordDataForDocument`, which takes a docID and keywordID. The other is `getNotesForDocument`, which takes a docID. Each calls `Meldanix.CoreTypes.Document.FromID(session, docID)` and assigns the result to a local typed as plain `Document`. After the lookup, one fetches the keyword type and the other returns `NoteDataFactory.GetAllNotes(doc)`. The fully qualified name probably exists to avoid ambiguity with another `Document` in scope. The document type the code should use now lives under `Meldanix.Core`, so the old qualification points at the wrong place.

The smallest fix is to keep the full qualification and just change it to `Meldanix.Core.Document.FromID`. Replacing it with a using directive could bring back whatever ambiguity the qualification was avoiding. I still need to check that the unqualified `Document` on the left resolves to the same type, and that `NoteDataFactory.GetAllNotes` accepts it. A test should confirm that both providers still return keyword values and notes for a known document ID.